The per-fight tool usage array is sized with a hard-coded 6. If the tool enum gains or loses entries, the array silently falls out of step and usage tracking can break. Its size should follow the tool type definition. The ChangeCard state check should read cleanly too.

When a fight begins, the code sets toolUsed to new int[6]. That array is probably indexed by ToolType, so its length has to match the number of tool kinds. A literal 6 works only while the enum stays that size. Adding a tool would throw an index-out-of-range error, and removing one would leave a dead slot. I will size it from ToolType.Max, which the enum appears to define as a count sentinel. I still need to confirm that Max is the last member and that no real tool sits at or past it, because otherwise the length would be off.

In the tool validation switch, the ChangeCard case casts both sides to int before comparing gameData.curState with GameState.ShowResult. C# compares values of the same enum type directly, so the casts add nothing. Dropping them makes the test read the way it is meant and keeps the behaviour the same.

A test should check two things. First, after a fight begins, toolUsed.Length equals (int)ToolType.Max. Second, ChangeCard is still refused with WrongState at ShowResult and in any later state.